When the install media sits at a drive root and the user browses to that same drive root in the folder dialog, the installer ignores the choice and keeps its computed default folder. It should accept the drive root whenever it really holds the expected media, so users can install straight from a disc.

Right now, after the folder dialog returns, the code copies `folderDialog.SelectedPath` into `installMediaPath` only when the first three characters of the current path differ from the selection. The aim is to keep a computed default folder (from InstallationEnvironment.InstallRoot) when the user merely picks that drive's root. The side effect is that a genuine pick of the drive root, like a CD root holding the media, gets thrown away and the default subfolder wins.

I'll keep the existing comparison and add a second way through: if `InstallationEnvironment.VerifyCDRoot` accepts the selected path for `mediaType`, the selection is used. It takes the path by ref and may normalise it, so I copy it into a local `selectedPath` first and assign that local afterwards. That means a path adjusted by the call is the one that gets stored. I still need to check whether VerifyCDRoot has side effects beyond checking the marker. Tests should cover three cases: drive root with the media is accepted; drive root without it keeps the computed default; a different folder is accepted as before.